ID3v2.4 requires frame sizes to be synchsafe integers, unlike v2.3. Writing a v2.4 tag with a frame of 128 bytes or more must produce a correct synchsafe size, and the frames after it must still read back. Nothing covers this today, so a regression in long v2.4 frames would corrupt tags unnoticed.

The existing tests don't cover how `ID3Tag_Create` sizes frames under `ID3Version.ID3V2_4`. Synchsafe and plain big-endian sizes agree below 128, so only a frame value of at least 128 bytes shows the difference. If the size were written as plain big-endian, or read back that way, the reader would land in the wrong place and lose every frame after the long one. I still need to look at the writer and at `AudioTag.Read` to confirm both use the synchsafe form for v2.4.

I'll pin it with a 200-character ASCII title. With `ID3Encoding.Default` and no extra option, the TIT2 value should be 1 encoding byte, 200 characters and 1 terminator, so 202 bytes. After the 10-byte header and the 4-byte frame ID, bytes 14 to 17 hold the size, and they should read 00 00 01 4A. A plain big-endian size would end in CA instead. Then I write the tag to a file and read it back. Title, Artist and Comments must come back intact, which shows that parsing continues correctly past the long frame.